Comments across the ASFlight domain code still carry ticket and bug-tracker references, such as "##492", "#1475 - From 0.0.4.44", "#1664" and "#1628". Some other files have "PPS-" numbers and "bug 539596". These identifiers point to tracking systems and version histories that readers of the code cannot use. They clutter the explanations and make the comments harder to follow. The wanted outcome is comments that say only what the code does or why, with the tracker references gone. Any explanatory wording that is still useful stays, and behaviour is unchanged.

Several comments in this file begin with a tracker tag. The signoff handling, in both the signed branch and the branch that loads SignatureEmpty.png, is marked "##492". The company logo lookup carries "#1475 - From 0.0.4.44". CanGenerateRouteAnalysis opens with "#1664", and the post-flight vertical cross section note starts with "#1628". In each case the text after the tag still explains something real: the signoff replacement depends on signature configuration, the logo is picked from the selected configuration, MainLogContent used to be checked, and this RSC always generates the Vertical Cross Section. So I strip only the tag and its separator and keep the sentence. The "From 0.0.4.44 +" fragment is version history, not an explanation, so it goes with the ticket number.

Deleting these comments outright would lose real context, such as why only MainlogFileContent is checked now. Rewriting them risks changing what they claim, so I keep the edit to removing the tag. Other files get the same treatment. A comment that held nothing but a reference, like "//PPS-1893", "//bugfix #416607" or "//PPS-6533", is dropped, because the nearby comments already explain what happens there. Where a reference trails real text, as in "Siehe Bug #244590, PPSEX 1.2", I cut only the reference. The German "hoffentlich immer richtig" remark stays. Rewording or translating it is outside this cleanup.

Only comment text changes here. No statement, literal or condition is touched: the Regex pattern "TAXI\\d{4}" keeps its exact form, and only the trailing comment after it goes. Because of that, no behavioural test applies. The check is that the project still builds and that existing tests pass unchanged. The rest of the project probably still has similar tags and should get a search, but that can be done separately.